Every engine test class carries its own copy of the same small helpers: reading the text of a named visible element and checking whether the visible UI tree contains some text. Two copies already read labels differently. The copies should be shared from the common play helper, so the tests agree.

Play already gives the tests a shared State() that returns the current screen view's name. The text helpers, however, are copied into PlayerTests, EquipmentBagTests, FormationTests, LuaServicesTests, LoginExtrasTests, StartTests, HeroesTests and CityTests. Most copies cast the found node to UICompment and return DisplayText. LoginExtrasTests and StartTests cast to UELabel and return Text, so those two find nothing for elements that are not labels. StartTests also keeps its own copy of State(). I am putting public static Text and Shows next to State on Play and adding the CommonUI.UI import they need. Each test file gets `using static Play` and drops its private copies, so the calls stay unchanged.

HeroesTests and CityTests keep their own Text because theirs do something different: one takes the last of several matches, the other also reads UEGauge. Their own members take precedence over the imported ones. For the two files that used UELabel, I still need to confirm that UELabel is a UICompment whose DisplayText matches Text. If it is, their existing assertions should pass unchanged, and that is what the test run has to show.